The integration tests each put player 1 into the game their own way. Fishing and card-game tests repeat the same four setup calls, only the card tests also load a level, story tests merely hand over control, and the item tests grab and release control around single calls. Every file also keeps its own copy of the message-window lookup. Because of this, game state bleeds between tests depending on the order they run in. I want one consistent, game-like way to enter the game and read the shown message, and tests that hold up in any order.

Right now the fishing tests' Cast does its own entry. It fetches player 1's entity with cGameSaveManager.playerEntity_Get(0, true), spawns the player window collection, calls initFromEnterGame and sets the main player to control the entity. It does not load a level. Then it marks the core as in-game. The card-game tests do the same and also load Cutemellow_WorldMap. StoryTests' own EnterGame only hands control over. ItemTests never enters at all and wraps individual calls in setCurrentlyControllingEntity(e) … setCurrentlyControllingEntity(null). Each path leaves the shared statics in a different shape, so whichever test runs first decides what the next one finds. On top of that, a private Shown() helper is copied into several files.

I'll put a single EnterGame on GameStart that does what the card tests already do: entity, window collection, initFromEnterGame, control, and the level load, because that is the most complete approximation of really entering the game. It returns the entity. Every suite then calls it. The fishing Cast drops its inline setup. The item tests' shop and crafting cases use it and drop the temporary control toggling. The crafting window gets the player from e.mControlledByPlayer instead of cPlayer.getMainPlayer(). Next to it goes a Message() helper returning cWindow_Message's current entry, so the per-file Shown() copies go away.

The other direction matters too. ToMainMenu on later starts only releases control today, yet Cast calls cCore.setIsInGame and nothing undoes that. I'll have ToMainMenu also call cCore.setIsInMainMenu, so a test starting on the menu is really on the menu whatever ran before. The first start still resets the engine as it does now. I'd rather fix the reset point than have each suite clean up after itself, since cleanup at the end is skipped when an assertion fails.

Sharing state makes a couple of tests order-sensitive in ways they weren't visibly before. Hook creates a fishing area only when DBFishingArea.mTotal is 0. Once an earlier test has made one, a later test whose player stands elsewhere, for instance after the level load moves it, would find no area under it and draw no fish. I'll check DBFishingArea.getFromPosition(m, m) for null instead, so an area exists wherever the player actually is. In the card-game take-a-card test, the rival may already hold a card it won from the player in an earlier round, so asserting exactly 1 owned is wrong. I'll read the owned count before taking and assert it grows by one.

Other places probably still need a look. Remaining StoryTests cases should switch to GameStart.EnterGame. Any other suite that builds its own entry or its own Shown() should be checked. The loadLevel call runs the level-made-current path without travelling to the scene, so anything a test relied on from a level's post-load process has to be done by hand, as the card tests already do with resetFromChangeLevel.

What the tests should pin down stays the same as before. No-bait casting ends with FISHING_FAILED_NO_BAIT. A catch adds one fish and shows FISHING_COMPLETE_TITLE. A broken line shows FISHING_FAILED_LINEBROKE and leaves the inventory alone. Give-up asks first and then ends on confirm. The shop refuses to sell worn items and crafting refuses missing ingredients. Beyond that, these should now pass regardless of suite order, and each should assert EngineHost.Exceptions is empty where it already does.